The example builds a self-signed DSTU 4145 certificate, but gives its validity dates as four-digit-year strings ("20260101000000Z"). These should be two-digit-year UTCTime strings, so that the example shows correct usage and its certificate carries the intended 2026–2036 validity period.

Right now the example fills `UACertificateInfo.validAfter` and `validBefore` with "20260101000000Z" and "20360101000000Z". That is the GeneralizedTime shape. The rest of the project probably works in UTCTime: `SigningTime` is built from a `yyMMddHHmmss` + "Z" string, and for years before 2050 certificate validity is normally UTCTime. The four-digit form is probably encoded or read as if it were UTCTime, which would give a malformed or misread date. I could make the import step guess the format from the string length. Instead, I want the example to pass the form the API works in: "260101000000Z" and "360101000000Z".

Both years fall well inside the two-digit window, so nothing is lost. A date from 2050 onward would still need separate handling. The test helper that builds the DSTU certificate uses the same strings, so I update it to match. A test should show that .NET reads the resulting certificate with NotBefore on 2026-01-01 and NotAfter on 2036-01-01.